The generated wall-line cubes (qiangXian, and qiangXian2) get a grey tint, but their alpha is effectively almost zero. The alpha argument is written as 1 on a 0–255 scale, so it gives an alpha of about 0.004 instead of full opacity. With a material or shader that honours alpha, these lines look nearly invisible or wrongly faded, and how they look depends on the shader. The lines should come out as solid, fully opaque grey in the intended shades (216 for one edge, 186 for the others), so walls draw consistently.

In ToolsDraw, every branch that builds a wall-line cube makes a primitive Cube. It sets its material colour with a Color32, assigns imgQiangXingLine as the main texture, and in most branches sets _Glossiness to 0.6. The colours are Color32(216, 216, 216, 1) for the first edge and Color32(186, 186, 186, 1) for the second edge and for the two arrTemp-based segments, qiangXian and qiangXian2. Color32 takes bytes, so the 1 is 1/255 alpha, not 1.0. That looks like a leftover from the float Color constructor, where 1 means opaque.

The fix is to write 255 as the alpha in all four places and keep the RGB values unchanged. I could switch to new Color(216/255f, …, 1f) instead, but that changes the type for no gain and makes the grey values harder to read. Keeping Color32 and fixing only the byte keeps the change small and the intent obvious. I'm not touching the texture assignment, the layer setting, or the glossiness calls.

On edge cases: if the default material's shader currently ignores alpha, the visible result may not change at all. The fix still matters because a later shader or rendering-mode change would otherwise expose the near-zero alpha. If some code relies on these lines being faint or see-through, that would be surprising; the grey values suggest solid lines were always meant. I should search the rest of the project for other Color32 constructors with a trailing 1 that have the same mistake. Nothing else needs to change with this.

For testing, the useful check is to build walls through each path: the isInHuiLu2(center1, …) branch, the isInHuiLu2(center2, …) branch, and the arrTemp segment path that makes both qiangXian and qiangXian2. Then assert that each resulting Renderer.material.color has alpha 1.0 and RGB matching 216/255 or 186/255 as expected. A quick visual check under a transparent-capable shader would confirm the lines now draw solid.